The CSV export only treats values specially when they contain a comma. Values that contain a double quote or a line break are written raw, so the file breaks: rows split apart or fields merge when the file is opened. Every field that needs quoting under CSV rules should be quoted.

Both export paths, one writing through sw and one building through sb, loop over each DataRow's columns. They turn each cell into a string and pass it to SanitizeTextForCSVExport only when value.Contains(',') is true; anything else is written unchanged. The comment says sanitizing wraps the value in quotes. Quoting also matters for embedded double quotes and for CR or LF, though. A cell such as a multi-line note, or text containing a quote character, leaves the file with broken row boundaries or unbalanced quotes.

The smallest fix is to widen the trigger rather than sanitize every value, which keeps plain values byte-for-byte the same. Both loops should check for ',', '"', '\n' and '\r' with IndexOfAny. I still need to confirm that SanitizeTextForCSVExport doubles inner quotes and does not strip newlines. Tests should cover each character on its own, a lone '\r', and plain values that must stay unquoted.